When a scan session is closed, the value taken from the last entry of `SesErr` and passed to `ExportSessieAfsluiten` is stored in a variable called `errCount`. That suggests it is a count of errors, which it may not be. The name should say what the value actually represents, so readers do not misinterpret it.

In both places where a previous serial number (`oudeSerNr`) is wrapped up, the code calls `SessieAfsluiten`, reads the last element of `SesErr`, casts it to int, and passes it as the first argument of `ExportSessieAfsluiten` together with `ExportSessionId` and `oudeSerNr`. The local is named `errCount`. The value is just the final entry in `SesErr`, and the export call probably treats it as an error message number rather than a tally. I still need to check how `SessieAfsluiten` fills `SesErr` and what `ExportSessieAfsluiten` does with its first parameter to confirm that reading.

The fix is a pure rename to `errorMessageNo` at both call sites, keeping them consistent. Behaviour does not change: the same index, the same cast and the same arguments are kept. So no new test is needed beyond confirming that session close and export still behave as before. Renaming the parameter of `ExportSessieAfsluiten` itself can come after I verify its meaning.